The command that shows a loaded core dump's device log is tied to the reader's concrete section base class. The reader is moving to hand out sections through an interface, so this command has to accept that. Showing the log entries should keep working unchanged.

Right now the command fetches the OnlineApplication, asks its CoreDumpReader for the TOC_TAGS.DEVICE_LOG section and stores the result in a variable typed CoreDumpSection. It then narrows that to DeviceLogSection with an "as" cast and a null check. Once GetSection returns the section interface, this assignment no longer compiles. The fix is to type the local as the interface. I could cast the result back to CoreDumpSection instead, but that adds a cast that fails for any implementation not derived from the base. I could also cast straight to DeviceLogSection, but keeping the variable makes this the smallest change.

The edge cases keep their present handling. A missing section or one of another type still gives null from the "as" cast, and the existing null check skips it. Other callers of GetSection in the project probably need the same retyping and still need a look.

A test should load a dump and check that the device-log entries still come through, for example their component names. It should also cover a dump with no device-log section.